The Fishmen registration code assumes there are exactly seven fishman kinds. The literal count appears both in the readiness check and in the registration loop. If a kind is added to the name table, or one is removed, the two can silently disagree with the actual roster. Readiness and registration should instead follow the list of fishman names automatically, so that changing the roster doesn't need edits scattered across the class.

Right now FishmanItem.Ready compares Prefabs.Count against a literal 7. The registration loop also runs i from 0 while i<7, casting each index to FishmanKind and calling RegisterOne. The Names array holds seven entries today, so everything lines up by coincidence rather than by construction. If someone appends a new boss name to Names, the loop never registers it. Ready would also report true before that kind exists, or never report true at all, depending on which of the two gets edited.

I'll tie both places to Names.Length, since Names is already the per-kind table that registration indexes into. Deriving the count from Enum.GetValues on FishmanKind is another option, but the enum might gain entries without names, and RegisterOne probably reads Names[(int)kind], so Names is the safer bound. Two things still hold as assumptions: FishmanKind values must stay contiguous from 0 in the same order as Names, and the Deepjaw cutoff still decides Tuna versus Goblin Shark AI. The log message hardcodes "all four bosses", which would go stale but doesn't break anything. A test should check that Ready becomes true exactly when every named kind has a prefab.